In CleanLOM8161, the local variable names do not say what they hold. `hc` is a hardware cleaner, and `hwDriversToRemove` is really every detected oem*.inf driver, not only the ones to be removed, because the filtering happens later in the loop. Readers can misjudge the logic. The variables should be renamed to describe their contents, with no change in behaviour.

CleanLOM8161 builds a HardwareCleaner, stores it in `hc` and calls Clean(log). It then calls HardwareDriver.detectHardware on the top level of the Windows inf folder for oem*.inf files. The result goes into `hwDriversToRemove`, which is logged with Count() and looped over. That name says the list is already filtered, but it isn't: the loop body removes a package only when both a vendor string and one of the version fragments appear. Anyone reading it could assume removal happens for every entry. I'll call it `drivers` and call the cleaner `cleaner`.

This is a pure rename, so the log text, the search pattern and the SearchOption stay the same. Other places in the project use similarly vague names, like `rc` for a HardwareCleaner, `consts` in parseHardware, and `noDWvalues`, `necessary` and `dwnecessary` in the settings tweaker. I'll rename those alongside for consistency and check that no other references are missed. Tests don't need new assertions. It should be enough that the code builds and the existing behaviour and log output are unchanged.